The Erzeugen, Überwachen and Vorlagen tabs of the main window do nothing. Start, Abbrechen, Zurück and Weiter, the tree clicks and double-clicks, the package check boxes, Neu/Laden/Speichern and every context-menu entry in that part of the form are empty handlers. Users can plan packages but cannot produce the group jobs, watch them, or build templates. Start should write a job for each checked group into its share and count the global Guid up. Abbrechen should stop a running job. The other buttons and menus should do what their labels say. A second run in the same session must not carry over anything from the first.

Every handler in the "Handler Erzeugen, Überwachen, Vorlagen" region is an empty method body, so none of these tabs work. The helpers they need probably already exist on `ti`: the tree objects, `quaterexMakeIni`, `quaterexAuftragÜberwachen`, `quaterexVorlageVorlage` and the db classes. Most handlers only have to delegate to them. The real design work is in Erzeugen and in the Vorlage checkboxes.

For Start I collect the groups from `ti.dbGruppe.ListGesamt` whose node `GetGruppeCheck` reports as checked, and put them in a queue. If the queue is empty I return and change nothing. Otherwise I increment the global Guid and save it first, because the job files carry it in [CONFIG]. Then I clear the log box, disable Start and start `Timer_Erzeugen`. I could loop over the groups directly in the click handler, but handling one group per tick keeps the form responsive and gives Abbrechen a chance to run between groups. For each group I set `VarGruppe` and clear the old last-job Guids. Then I call `WriteIniAll_Auftrag`. If that fails I log the reason and go on to the next group, so one bad group does not stop the others. When it succeeds I set the Soll Guids, copy the job to the share, clear the computer triggers and the monitor triggers, and log success.

When the queue is empty, the next tick ends the run. The end step stops the timer and saves and reloads `dbAuftrag` with `init_All`. This is needed because `SetSollGuid_LastAuftrag` only touches the table, and the Überwachen nodes are built when the data is loaded. Then it enables Start again. Abbrechen returns early when the timer is not running. Otherwise it empties the queue, logs "Abgebrochen" and runs the same end step, so a cancelled run still saves what it has written.

In the Vorlage trees, AfterCheck also fires when `SetCheck` sets the checkmarks from code, and those events arrive with `TreeViewAction.Unknown`. I skip them, or loading a template would rewrite it. A real check adds the package with the install/uninstall flag for that tree, an uncheck removes it, and then the template tree is updated. Neu, Laden and Speichern each end by reapplying the checkmarks and refreshing that tree. Double-clicking a package opens it for editing.

In Überwachen a click stores `LastNodes` and refreshes the job tree. A right-click opens the root menu or the group menu, depending on `knotenTyp`. A double-click in the job tree shows either the package ini or the computer ini. Deleting a group's job asks for confirmation, deletes the file at the share path and rebuilds both trees. Weiter rebuilds those trees before switching tabs, and Zurück goes back to Planung.

One more problem shows up outside this form. `WriteDatei_Main` appends to its temp file and `IniWriteValue` never clears it. A job written earlier in the session would therefore leak its sections into the next one, even when the next run uses a different database. So the temp file has to be deleted before it is written, and the comment there needs updating. The tests should build a group with one computer and a planned package. They should drive Start and two timer ticks, then check that the job lands in the group's PC folder and that the global Guid went up. They should also run once, open a fresh database, run again, and confirm nothing stale shows up. An empty selection should leave the Guid alone.